The settings-writing code takes a direct dependency on a DevExpress grid namespace only to name a local variable's type when it saves the alarm grid layout. The file should compile without that import and read more simply, while saving settings and the grid layout exactly as before.

Right now the settings writer calls WriteSettingsCore on a ".tmp" path and keeps the result in a local `res`. If it succeeds, it replaces the real file when that file exists. After that, when appInfra.AlarmCollectionController is non-null, it builds the layout path from CommonDirPath and SetpointGridSettingsFileName. It then stores the controller in a UI.AlarmGrid.Controller local and the grid view in a BandedGridView local, and only then calls SaveLayoutToXml. The BandedGridView local is the one reason the DevExpress.XtraGrid.Views.BandedGrid using is there.

I'll chain the call straight through the controller's View.bandedGridView1 and drop that using. I'll also put WriteSettingsCore inside the if condition in place of the `res` local. The null check on the controller and the temp-file-then-replace order stay exactly as they are, so nothing changes at runtime. The project probably still references the DevExpress assembly elsewhere, so I'm not touching references. A check only needs to confirm the build still succeeds and that the settings file and grid layout XML are still written to the same paths.